Several comments in the lightning-bolt chain code are garbled and hard to read. "a" and "s" have been replaced by words like "to", "direction" and "from", giving phrases such as "clip'to up axis", "with direction single entry", "0.2 to apart" and "one hop at from time". They should read as plain English so the animation timing and orientation can be followed.

In TestLine, the comments around the Molnyi2 segment animation explain three things. First, ExplodeAnim.transform.up is set to point from the segment's target back to its start. Second, the "Complete" listener goes on the segment at index Mathf.Max(points.Count - 2, 0). Third, each segment is added to the juggler through delayCall so the segments appear in order along the path. The wording is corrupted: apostrophe-s became "'to", the article "a" became "direction", and the unit "s" became "to". A reader could take "0.2 to apart" for a range, or "direction single entry" for something to do with the direction vector. The related summary below RaMotion in the other file has the same fault ("one hop at from time").

I am only fixing the text, restoring "clip's", "segment's", "a single entry", "0.2 s apart" and "one hop at a time". No code or behaviour changes. The index bound, the listener logic and the delay call stay exactly as they are, so there is nothing new for a test to pin. The existing behaviour simply compiles and runs the same way.